The stamina manager, TiliManager, and a few nearby UI scripts use locals with meaningless names: `key`, `key2`, `key3`, `lt`, `em`, `jj`, `ss`, `intTaim`, `v1`, `v2`. To understand what is persisted or computed, a reader has to trace each one back to where it is assigned. The same "unlimited stamina" key is also named differently in different methods. I want these locals renamed so each name says what it holds. This matters because the code reads and writes save data through PlayerPrefs, and confusing two keys would corrupt players' progress. Behaviour and stored key strings must not change.

TiliManager builds three PlayerPrefs keys in its load path and again in OnDestroy. It calls them `key`, `key2` and `key3`: the type name plus "_tili", the type name plus "lastSet", and the literal "tiliwuxian". On load it clamps the stored stamina to 0..6 and parses the saved timestamp. It then sets `isWuxian` only from whether the unlimited key exists. The method that turns on unlimited stamina writes that same "tiliwuxian" literal into a local called `key`, which in the other two methods means the stamina key. In Update, the elapsed seconds since `lastSetTime` sit in `lt`. BuyTili's success callback is `em`.

None of this is wrong at runtime, but the names hide intent. The inconsistency is the risky part: `key` means the stamina key in one method and the unlimited-stamina key in another. Anyone editing the save logic could easily swap `key2` and `key3`, which would write a date string where an int is expected. The fix I want is names that carry meaning: `tiliKey`, `lastSetKey` and `wuxianKey`, used identically in every method. I also want `seconds` for the elapsed time and `onBuy` for the purchase callback.

The code suggests another option: hoist the repeated key expressions into class-level constants or readonly fields, since each appears in more than one method. That would also remove duplication. But it changes the class's shape, and the keys that include `this.GetType()` are not compile-time constants. Extracting them is a separate decision. I'll keep this a local-only rename so it stays trivially reviewable, and let consistent naming do the work for now.

Edge cases are all about preserving semantics. The string values themselves must stay byte-for-byte identical, including the `GetType()` prefix. Changing them would silently orphan every player's saved stamina, timestamp and unlimited flag. In Update, `(int)seconds / 100` must keep the cast binding to `seconds` before the division. Likewise `100 - (int)seconds` for the remaining time, and the `> 100` threshold. The lambda only captures `CurTili` through the instance, so renaming the delegate local has no effect on closure behaviour. I should check that `seconds`, `onBuy` and the new key names don't shadow an existing field or property in the class. That still needs a look.

The same sweep applies to the neighbouring scripts that have the same habit. In UIStore, `AreYouBuy(v1, v2)` becomes `(text, onSure)`, which matches what UIAreSure.Init receives. The `jj` price map becomes `prices`. In MeiriJL and JBButton, `intTaim` and `ss` both hold the result of IntYearMonthDay, so both become `today`. There the "12timeDim" and "18timeDim" keys and all the +12, +18 and +24 offsets stay untouched. Other call sites of these private helpers, if any, probably need no change, since the parameter names are not part of any call.

A test should pin down that nothing observable moved. Saving and reloading must use the same PlayerPrefs keys and values as before, including the ISO round-trip timestamp and the unlimited flag. Stamina loaded from prefs must still clamp to 0..6. With 250 seconds elapsed, Update must still add 2, as the existing comment describes. With under 100 seconds elapsed, the remaining time must be 100 minus the elapsed whole seconds. For MeiriJL and JBButton, the show and claim decisions at a given hour should match before and after. A clean compile across the project is the first check.